Tests that press a menu command which opens a modal dialog (the add-feed form, a confirmation or an error message box) block, because nothing answers the dialog. Tests need a way to fill in and close such dialogs, and to read a message box's text.

The harness can start the main form, click handlers and pump messages with WaitFor. Once a handler calls ShowDialog or MessageBox.Show, though, the test thread sits inside that modal loop. Forms belong to their thread, so a second thread is no help. A System.Windows.Forms.Timer started on the test thread still fires inside the modal loop. On each tick I copy Application.OpenForms into an ArrayList, because closing a form changes the collection. I take the first form whose Modal is true, which skips the main window, and pass it to the handler. The handler has to close the dialog, or it runs again on the next tick. I return the timer so a using block stops it.

For message boxes I read the private field msgbox_text by reflection. That ties the harness to the runtime's MessageBox form. If the field is missing, GetField gives null and the call fails. I still need to check the usings for ArrayList and BindingFlags. The add-feed test should pin down that Add stays off while the title is empty.